Several parts of the startup manager misbehave. Migrating MSConfig's stored startup items copies almost nothing, because it skips any Run key that already exists, and that key nearly always exists. One unreadable scheduled task stops the whole Task Scheduler scan, so later tasks never appear, and that error goes to the console instead of the log. A failed enable or disable of a folder or task entry wrongly queues a registry change for the helper tool. A failed shortcut move still leaves a stored record. Each item should be handled on its own and recorded correctly.

MoveFromMsConfig builds a colon-prefixed command for each MSConfig item. It writes the value only when KeyExists reports that the Run key path is missing. The Run keys under HKCU and HKLM are normally present, so that check is false for almost every item and the migration writes nothing. The check is at the wrong level. What matters is whether a value named after the item is already in the key, not whether the key exists. So I want to open or create the key with CreateRegKey in every case and call SetValue only when GetValue(item) returns null. An existing value, enabled or already disabled, is left untouched, and the doc comment needs to say that. The outer catch stays as it is, so an unknown "hkey" text still logs and ends the rest of the migration.

KeyExists calls OpenSubKey and compares the result to null without keeping the key. The opened handle is never closed. The method already has a regkey variable, probably closed in a finally that I still need to check. Assigning the OpenSubKey result to it lets that cleanup release the handle. It also makes no difference that MoveFromMsConfig stops calling KeyExists, since other callers may still use it.

In DisplaySchedulerStartup, a single try wraps the whole foreach over RootFolder.Tasks. If reading task.Definition or Triggers throws for one task, for example on access denied, the scan ends. Indexing Actions[0] on a task with no actions probably throws too. Either way, every later task is lost. I'll put a try/catch inside the loop around each task's body, so a failing task is logged and skipped. The outer catch stays for failures in the service or the folder enumeration. Both catches should write through Logger.AppendLine with distinct tags, so the two cases can be told apart, instead of using Console.WriteLine, which nobody sees. Tasks with two logon triggers still produce two entries, and the File.Exists and IsOurApplication filters stay as they are.

EnableEntry and DisableEntry always append "path*command;" to _registryValuesToChange when they fail. That queue is meant for the helper tool that edits registry values. Folder entries fail on attribute or file-move errors, and task entries can fail as well. For those, the queued text is meaningless to the helper. So I'll add the append only when entry.Location is HKCU or HKLM. Logging still happens in every case, and the DisableEntry comment should say that only registry entries get queued.

In the shortcut store, the record goes into Items before File.Move runs. If the move throws, Save is skipped, but the in-memory record remains. A later Save from another item would then write it to disk. Exist may also report the shortcut as stored, so a retry returns early. Calling File.Move first and adding the record only after it succeeds fixes this, and the comment there should describe the new order.

Tests should cover these cases. Migration into an existing Run key writes values that are missing and keeps values that already exist. A task whose definition throws is skipped while the other logon tasks are still listed. A failed disable of a folder entry leaves _registryValuesToChange empty, while a failed disable of an HKCU entry queues ":command". A shortcut move that throws leaves Items unchanged.